If the debug overlay is opened within the first refresh interval after startup, its bundle and asset lists are not filled when the panels first draw. The first open should always show populated lists, however soon after startup it happens.

The draw path refreshes only when Time.realtimeSinceStartup minus _lastRefresh exceeds RefreshInterval (0.3 s). _lastRefresh starts at the default 0, so in the first 0.3 s of real time the difference stays at or below the interval and Refresh never runs. Panels then read _bundles and the asset list before anything has filled them. They are probably null, since no initializer appears for them, and that could throw or draw nothing. The comment already claims the first open fills the lists, but that only holds once startup is past the interval.

The smallest fix is to start _lastRefresh at float.NegativeInfinity. The subtraction then gives positive infinity, which is always greater than RefreshInterval, so the first shown frame refreshes. After that the throttle works as before. I prefer this to a separate "has refreshed" flag or null checks in each panel, because it keeps one condition. I'll also update the comment to explain why the first open works. A test should open the overlay at a near-zero realtime and check that Refresh runs and the lists are non-null.